The "Power UP Failed!" / "Power Down Failed!" error reporting exists twice: once when a power change finishes without the expected state or without a connection, and once when the power-change timer gives up and aborts the worker. The two copies can drift apart in wording or in whether they raise the error flag. Both failure paths should report the error through one place, with behaviour unchanged.

Right now Power_Change, when b_power_correct is false or B_CONNECT_TO_MODULE is false, picks a message from b_power_on and sets B_POWER_ERROR to true in each branch. Power_Change_Timer_Tick disables Power_Change_Timer, aborts power_Thread if it is alive, and then does the same b_power_on check with the same two strings and the same flag set. The logic is identical, so any fix to the message or flag in one spot has to be copied by hand to the other. I'll pull it into one static helper that both call. It needs to be static because Power_Change runs on power_Thread and already uses static state. The flag is set once after the message is picked, not in each branch.

The success path, which sets B_POWER_ERROR to false, stays in Power_Change. So do the disconnect in the finally and the timer stop and thread abort in the tick handler. The helper reads b_power_on when it is called, the same way both inline copies do today, so the message still follows the requested direction. A test should check that a failed power-up gives "Power UP Failed!", a failed power-down gives "Power Down Failed!", both raise B_POWER_ERROR, and a timeout abort gives the same result.